On the zones configuration screen, when an AMT 8000, AMT 8000 LITE or AMT 8000 PRO panel does not report some of partitions E to P, those missing partitions still end up as empty entries in the list that drives the screen. Only partitions the panel actually provides should appear. Separately, when saving the configuration fails, the loading indicator stays up and the user gets no feedback. The user should see the loading indicator close and a "could not save settings" error.

LoadData builds the cells list in on-screen order. Every other entry is added only when its wrapper item is non-null. For the three AMT 8000 model names, though, PartitionE through PartitionP LeagueEntry are added unconditionally, so null items get into the list. The comments say Validate and UpdateData filter those out later, but the list LoadData returns still carries them, and anything else that consumes it may not. I could wrap each of the twelve adds in its own null check, which would match the rest of the method. A single RemoveAll for null entries at the end of that AMT 8000 block is shorter and does the same job, because at that point the only nulls in the list can come from those unguarded adds. I'll also update the doc comment and the inline comment so they no longer describe the old exception. The downstream filtering in Validate and UpdateData probably becomes redundant, but it does no harm, so I'll leave it.

The save method has a catch around System.Exception with an empty body. That means a failure leaves the loading dialog open and says nothing to the user. In that catch I'll call CrossDialogsService.HideLoading and then ShowError with WordsAndPhrases.ErroAoGuardarConfiguracoes for 3000 ms.

Tests should check two things. First, an AMT 8000 model with some partitions null should return no null cells, and the remaining ones should keep their order. Second, a save that throws should hide the loading dialog and show the error.